The AD/EU range-check and value-conversion code is hard to read because of leftover noise. It has ternaries that only return true or false, casts that do nothing, float literals where double is meant, variables given one value and then overwritten at once, and locals that are filled in but never read. I want this cleaned up across the conversion helpers so the real logic is easy to follow and compiler and analyzer warnings go away. Every range decision and every converted value must stay exactly the same, because these results drive what the screen shows for each measurement.

The range helpers in this file compute two booleans and then join them with `(adret || euret) ? true : false`, and the same for `maxret || minret`. The ternary adds nothing, so the plain `||` says the same thing. `CheckExpectValMin` and `CheckExpectValMax` cast their limit to double before comparing against a double `val`. C# already widens the other operand for that comparison, so the cast is noise. `GetFmtFact` returns `0.0f` from a method that otherwise returns double entries of `adFmtFact`. Zero widens exactly, but `0.0` states the intent. `ExpLimit` compares `exp > (double)4`, which is just `exp > 4.0`. The conversion from `val.f` divides a double field by a double factor, so the leading `(double)` is redundant too. Elsewhere `set_VALUE.f` is assigned through a double cast, which suggests `f` is a double.

The casts that need care are `(int)AD_OVR`, `(int)-AD_OVR`, `(int)EU_UPPER` and `(int)EU_UNDER` at the calls into `CheckExpectValMax` and `CheckExpectValMin`. Dropping them only preserves behaviour if those constants are already integral, or if the limit parameter accepts their type without losing anything. If one of them were a double with a fractional part, the `(int)` cast would be truncating, and removing it would move the boundary. If one were a double going into an int parameter, the code would not compile. I still need to check the declared types of these constants and the parameter types of the two check methods before I commit to this.

The same pattern shows up in the sibling conversion files, and I want to fix it there in the same pass. Several places write `double div = Range.Div;` and then immediately reassign `div` from `AdExpect.GetAdDiv(...)`. That first read is dead, so I fold it into one declaration. Those blocks also build a `SET_VALUE` (`rng` or `set_VALUE`) from `Range.Div` and `Range.Exp` and never read it. Deleting those locals is the honest fix; keeping them only hides the data that is actually used. One exponent local starts as `(int)Range.Exp`, but the following branch chooses the exponent from the firmware version. I can make that a bare `int exp;` because the compiler's definite-assignment check will flag any path that reads it unassigned. Other leftovers are `d = (double)ad` and `Math.Log10((double)dVal1 + ...)`, where the operands are probably already double.

I am choosing plain deletion over rewriting the helpers, for example merging the min and max checks into one method. The goal is zero behaviour change, and a structural rewrite would make that harder to review. I am also keeping the early-return structure and the Japanese comments as they are.

The tests should pin behaviour at the edges. Values exactly at and just past `AD_OVR`, `-AD_OVR`, `EU_UPPER` and `EU_UNDER` must give the same in-range or out-of-range result as today. That is where a truncating cast would show. `GetFmtFact` with a negative exponent and with an exponent equal to the table length should still return zero. `ExpLimit` should still clamp an exponent above 4 to 4.0 and convert the value to match. A few known AD counts run through each conversion path should produce the same doubles as before the cleanup.